The tests for the chef screens check the star counts and the upgrade label, but nothing checks how the chef's booster power is described. Both the chef description screen and the automatic chef-upgrade offer show this power. For Leo after three levels it should read "High", matching its range 3 in chef_booster_details. Without a check, a wrong or empty power label on either screen would go unnoticed.

The existing chef-screen test plays three levels. It then checks that the StarBase of mChefUpgradeUI shows the owned stars against the 030 needed, and that mStarRequired says there are enough stars. The upgrade-offer test finds the RYAutoChefUpgrade, reads mChefId and clicks upgrade. Neither test looks at the booster power text, although both screens carry one: mPowerText on the upgrade UI and mCookingPower on the offer. The value comes from chef_booster_details, and for Leo at range 3 it should be "High". I will assert on the exact string rather than only on a non-empty value. A mapping from range to label that is off by one would still fill the field, so an exact check is the only way to catch it.

Both fields are read through the same reflective Get helper and cast to TMPro.TextMeshProUGUI, because that is probably how the private fields are typed. In the offer test I check the text before OnUpgradeNowClicked. After the click the screen changes to ChefDescriptionScreen, and the offer may be torn down. I am assuming the offered chef in that test is also at range 3, and that still needs a look. I will extend the comment on the first test to name chef_booster_details as the source. No production code changes.